GetFilterTaps turns numeric IDs into strings and parses them back just to compare them and store them. This round trip hides the real types and adds a pointless way to fail at runtime. Use the IDs directly, with the same filter taps and decimation.

GetFilterTaps gets filterId by calling ToString on SelectedFilter.ID and passing the result to int.Parse. Later, for each matching item, it gets RangeToFilterId by calling ToString on item.ID and passing that to double.Parse. Both IDs are already numeric, so these conversions add nothing. They cost an allocation and a parse, make the types harder to read, and turn a wrong type into a runtime FormatException instead of a compile error. I'm assigning the values directly. filterId takes the type of SelectedFilter.ID and is still compared to item.FilterId. item.ID widens implicitly to double.

This is the same kind of cleanup going on elsewhere: redundant interpolation, List-to-array copies, and string concatenation are being collapsed. If either ID type later changes to one that the comparison or the assignment to double cannot take, the compiler will now flag it. A test should pin down that, for a given SelectedFilter, listFilterTapFIR1, listFilterTapFIR2 and Channel.Decimation come out exactly as before. That includes a Description that names both FIR1 and FIR2.